The success check for the per-server RDS deployment script gives false positives. Any output containing "OK:" in any letter case, anywhere in the text, counts as success, including inside tagged lines or error messages. Success should count only when the script actually prints its OK: sentinel line.

Right now, after redacting the password, the executor treats the run as successful if the output contains "OK:" anywhere, using OrdinalIgnoreCase. That is too loose. A thrown error message, an echoed value or a tagged line like CA: or REBOUND: could contain "ok:" or "OK:" in the middle and hide an early stop in the import step or ApplyLocallyScript. I want the sentinel to count only when it is a line of its own that starts with OK:, in exact case.

I split the output on '\n' and trim each line. Trimming drops a trailing '\r' from CRLF output and any leading spaces, and Ordinal makes the match case-sensitive. I keep this as a simple line check, not a regex. The redaction still runs first and the failure branch still logs the full output. Tests should cover a real "OK:" line, including one with CRLF endings, which must pass. Output that has "OK:" only mid-line must fail, and so must a lowercase "ok:" line.